In the Hrotorg level, leaving for the map after the boss is beaten (for example from the finish panel) goes straight to the map and skips the closing cut-scene. The ending cut-scene should play first, then the map should load.

Right now LoadMenu in HrotorgScene guards only against running the fade twice: if flag is "menu" it returns, and otherwise it fades to black and loads the map. ShowIntro plays the closing cut-scene (the intro object, shown for introLength seconds) and then asks for the map, but nothing on the ordinary way out calls it. So when the finish panel asks for the map after the boss dies, the player never sees the ending. I plan to catch this at the top of LoadMenu. If Registry.levelFinished is set, intro is assigned, and intro is not already active, I call ShowIntro and return. The intro.activeSelf check matters because the cut-scene itself asks for the menu through ChangeCamera.loadMenu. On that second call the intro is already showing, so the normal fade runs instead of the cut-scene restarting.

Putting the check inside LoadMenu covers every caller (finish panel, pause menu, ChangeCamera) without wiring each one. Before the boss is beaten, leaving still goes directly to the map. A test should cover both paths: after the level is finished, asking for the map first shows the intro and only later loads menu02, with the fade running once; before the level is finished, asking for the map skips the intro.